In the class mapping editor, when I edit a virtual extension and point its reference at a different outside data source and table, the column map grid empties, but the old mappings still sit in the reference being edited. Apply stays enabled, and the stale mappings, which name columns of the previous table, can be saved against the new one. When the outside table changes, its column map should go with it: Apply should stay disabled until a column of the new table is mapped, and the stored reference should be left untouched. Reopening a stored reference must still show its saved column map.

Today, when the referencing control reports that the outside table has changed, the extension editor rebuilds m_colmap with CreateColumnMapTable(null) and calls SetColumnMapGridView. That resets only the grid. The reference being edited, m_xref, keeps its ColumnMap entries. The grid says nothing is mapped while the reference still carries mappings like Vendor to VendorName from the old table. Apply probably decides whether it is enabled, and what it writes, from the reference rather than the grid, so it stays enabled and would save Pumps' columns against Motors.

The direct fix is to clear m_xref.ColumnMap in the same branch that rebuilds the grid. I considered checking at Apply time whether each mapped external column exists in the new table, but that needs the outside schema, which may not be reachable: the test's connection strings point to an unreachable address. Dropping the map whenever the table changes is simpler and matches what the grid already shows.

There is a catch. The referencing control fires its value-changed event from Initialize, while it sets combo texts to display a stored reference. With the new clear in place, simply showing a stored reference would wipe its column map. The existing m_bInitalizing flag already stops the table handler from replacing keys during Initialize, and its finally block resets it even on the early return. So I will have FireValueChangedEvent raise nothing while that flag is set. The host then hears only the user's changes, and I will update the comment in Initialize to say so.

The test should create a virtual extension on PnPDrawings against Vendors/Pumps, with one key row and one column-map row, apply it, and check that the column map grid shows exactly one row again. That row proves initialization no longer clears the map. Then it switches to Catalog/Motors and adds a key row. Apply must now be disabled, and clicking it should have no effect. After the dialog closes, the stored PnPDrawings_Virtual_1 must still reference Pumps, and its first column map entry must still be VendorName.